In the story card setup of StorieNatale, the progress bar local is named `hellobar`, which says nothing about what it is. I want it renamed to something that states its role as the completion bar, so the card logic is easier to read and maintain. Behavior should not change.

When `valid` holds, the method looks up "Card/Completion/Bar" under `active`, takes its `UIProgressBar`, and sets its value to `progress / 15f`. `progress` comes from `IAPDBManager.thisDevice.progressN15 % 17`. The local holding that bar is called `hellobar`, which reads like a placeholder and hides that it is the completion bar. I'll rename it `completionBar` to match the transform path. I'm not going to derive a name from the scroll view or the challenge index, because this variable only ever refers to the completion bar object.

The variable is method-local, so the rename touches only its declaration and the one assignment. It doesn't affect serialization or other scripts. I'll still search this method for any later use of `hellobar` so nothing is left referencing the old name. Because this is a pure rename, I don't need a new test. It is enough that the project compiles and that the bar still shows the same fraction for a given `progressN15`.